The movement tests choose a row in the movements grid by quantity alone, so they can end up acting on another lot's movement that happens to have the same quantity. In the exported-lot test, the delete step can also run without a row selected. Both tests should target the movement of the lot under test, so that they stay reliable.

Today `Seleziona` refreshes the grid with `aggiornaDBG` and walks `DBGMovimenti.Rows`. It makes the first row whose `Quantita` equals the requested value the current cell. If other lots have movements with the same quantity, or fixtures from related tests leave rows behind, the match can land on the wrong lot. So I narrow the match to rows where `CodiceLottoIN` equals `LOTTO_IN` as well as the quantity. The `Assert.Fail` message stays as it is. Filtering by lot code is more precise than relying on row order, and it keeps the helper's signature unchanged for every caller.

In the exported-lot test, the sequence selects the -3 movement, fills in the form, and clicks `btnModifica`. Modify probably refreshes or reloads the grid, which would leave no valid current row for `btnCancella`. So I call `Seleziona(-3)` again before cancelling. That way both attempts really hit the exported movement, and the two identical "già stato esportato" messages, plus the unchanged quantity of -3, are meaningful checks and not accidental ones.